The test suite never checks that the file loader and file saver error quarks exposed through the bindings match the error domains GtkSourceView registers natively. If they were wired to the wrong domain, error matching in callers would silently fail. Add coverage confirming both quarks agree with the native ones.

The functions tests currently exercise the version calls, among others, checking that the major version is 5 and that CheckVersion accepts the running version and rejects micro plus one. Nothing confirms that Functions.FileLoaderErrorQuark and Functions.FileSaverErrorQuark return the quarks for the native domain strings, "gtk-source-file-loader-error" and "gtk-source-file-saver-error". A wrong mapping would only show up when a caller's error-domain comparison fails to match.

I want an independent reference rather than comparing the binding to itself, so I'll P/Invoke g_quark_from_string from libglib-2.0.so.0 directly and compare its result with the Value of each returned quark. Interning the name either returns the id already registered or creates the same one the library will use, so the comparison holds whether or not GtkSourceView has already registered the quark. The hard-coded library name ties the test to Linux sonames, which probably matches how Native.Init loads things. No production code needs to change; this is test-only.